The app has no single startup sequence that ties together the splash screen, the main window, the update check and device registration. At launch the splash should appear and give way to the main window, updates should be checked, and a device that is not yet registered should be asked to register over the main window.

The App class already has RegisterDevice, which uploads the registration and sets the flag in Settings once the server has it. Nothing yet starts the app in a fixed order, so I am overriding OnStartup. It creates the MainWindow and assigns it, but does not show it, because the splash shows the main window when it closes. It starts AsyncUpdater.CheckForUpdates and then builds the Splash. Splash is shown only when SplashScreenTimeout is above zero. With a timeout of zero the splash closes in its constructor, so calling Show on it would be wrong.

The Registration window needs the main window as its Owner and should appear only once that window is actually on screen. For that reason I open it from MainWindow.ContentRendered rather than straight after construction, and only when RegisteredFlag[registrationSlot] is false. The MainWindow constructor reads ((App)App.Current).UserInput. That means UserInput has to exist before OnStartup constructs the MainWindow, which I still need to check. Tests should pin down three things. An unregistered device gets the owned registration window and a registered one does not. A zero timeout still brings up the main window. The update check is started exactly once.